If the global input hooks can't be installed when the panel loads, startup fails before the panel is ready, even though only the focus bindings need those hooks. Separately, already running game clients get adopted before the cached licence has loaded, and opening their channels needs that licence. The panel should still open, report the hook problem in its status line, and adopt running clients only once the licence is available.

In the Loaded handler, StartFocusInput runs unguarded, and StartCustomerServicesAsync is fired and discarded. A Win32Exception from hooking therefore escapes and aborts startup. That is worse than needed, because without the hooks only the focus bindings stop working. I'll wrap StartFocusInput in a catch for System.ComponentModel.Win32Exception and pass the message to SetActivity. I'll catch only that type, not every exception, so other faults still surface. The other problem is the discarded task. The ContentRendered path goes session.Initialize and then StartClientsAsync, so clients may be adopted before the cached licence has loaded. I'll keep the task in a field that starts as Task.CompletedTask, so awaiting it stays harmless if Loaded never assigns it. Then I'll await it through Guard before StartClientsAsync. Guard surfaces a failure, and startup still goes on to start the clients.

Elsewhere, the presence tick reports errors only through SetActivity, and account tracking's first run gets the same try/catch as its ticks. Tests should pin down two things: a hook failure leaves the panel open with the message shown, and adoption runs only after the customer-services task completes.